The platform tests build each component by hand with invented settings: an achievement called "killer", a score submitted straight to the plugin, a notification text typed into the test, A/B odds chosen per run. So they only check what the test itself supplies. They never show that the real game, started as a player starts it, connects to game services, unlocks its achievements, reports its events, schedules the SOS notice, keeps its A/B group and handles the app-of-the-day tap. I want these flows tested by starting the game and tapping its real buttons, so that wiring mistakes in the scenes get caught.

Right now the two platform tests derive from EngineTest and assemble everything with Make and Field on top of SavedDataTests.Boot. The game-services test gives an AchievmentPlayerPref a made-up "killer" observer with maximum 100. It adds QuestEvents entries for "kills" and "spent", calls panel.Connect, sets the prefs, calls PluginScript.Instance.submitScore directly and waits eleven seconds. The analytics test creates ABTesting twice with opposite repartitions, creates a NotificationSOS with its own notifString, and calls AppOfTheDayU5.Instance.Clicked. Every id and value it asserts is one the test wrote itself.

That is the gap. A scene could lose its GPGSPanel reference, its achievement id or its event mapping and these tests would still pass. What I need to know is that the shipped screens do this work. So the tests should go through StartTests.StartToHome and real taps, and check the outcomes the plugin fakes record.

StartTests already knows how to boot from the Loading scene to Home and how to tap an AdvancedButton by name. I will make StartToHome and Click internal rather than copy them. I could keep Make and copy the scene's values into the test, but that repeats the configuration and still never checks it. PlatformTests will derive from GameSceneTest, which probably supplies Hold and Open for playing a level through. I also add a local Click that first waits, up to 200 frames, until the UI's inAnim is false, then taps and runs 30 frames. Home's transitions can swallow a tap that arrives too early.

Several details need care. The plugin's app of the day must be set before startup, because the game asks for it on start; I check that "sendAppOfTheDay" was called. The URL opening only shows up as console text, so I swap Console.Out for a StringWriter and restore it in a finally block. The event counters for levels_done and kills are seeded to 0 before boot, so that they exist on the fake service. For the A/B check, I read the group the first run stored under "abtesting_group". I then start a new run with UnityEngine.Random.seed set to 3, so that its own draw would give the other group. LoadingScreen.loadingTo and comeFrom go back to Empty so the second start behaves like a first launch. The expected string uses Application.version instead of a literal. The SOS notice is now scheduled by tapping Play with the next SOS date set three hours ahead. I stop asserting its text, since that text now comes from the scene. I also drop the explicit EngineLoop.exceptions checks; whether the base class already covers them still needs a look.

The test must pin the following. The achievements button is not interactable before Connect and is interactable after it. Sign-in succeeds and the Connect analytics entry is tracked. Tapping ShowGPGS and then Achievements shows achievements exactly once. A level held to its end reaches the good job screen within 3600 frames. Eleven seconds later the first-level achievement is unlocked, levels_done is 1, and the kills event equals Data.I.pref_quests_total_killed. For analytics, the app-of-the-day click is logged as app42 and opens the store link. A single alert is scheduled within two seconds of the SOS date, and both runs report the same A/B group. The in-game reward notice part stays as it is.